Several asset builders in the Assets setup make the same thing: a 3 by 3 burst object carrying BoomSimple that hurts whatever stands in it. The gift bomb, the antelope general's cut and the mini tree's boom each build this burst, and two of them spell the whole recipe out by hand. Only the gift bomb uses the shared helper, because that helper always names its object "GiftBlast". I want one shared way to build a named burst, so the three stay alike and a change to the area or behaviour happens in one place.

Today the Blast helper takes no arguments. It calls Engine.BuildAsset with a builder that creates an object called "GiftBlast", gives it a 3 by 3 Area and adds BoomSimple. The gift's GiftBomb opening sets its _Exp from it. The antelope's _Cut and the mini tree's Boom repeat that same BuildAsset lambda inline and differ only in the object name, "AntelopeCut" and "TreeBoom". The name is hardcoded in the helper, and that is the only reason the other two could not reuse it.

I'll have Blast take the object's name and pass it to Obj, leaving Area(b, 3, 3) and Add<BoomSimple> as they are. GiftBomb then calls Blast("GiftBlast"), the antelope's _Cut becomes Blast("AntelopeCut"), and in the other partial Assets file the NoMiniTree builder sets t.Boom = Blast("TreeBoom"). Blast is private to the partial class Assets, so that call should compile. I'll also add a short summary comment saying what the burst is. I could add optional size parameters, but every current caller wants 3 by 3, so I won't guess at a need nobody has.

Each asset keeps its own name and still goes through its own Engine.BuildAsset call with a null first argument, exactly as before. So I expect the built objects to match what the inline code made. Whether BuildAsset caches or keys anything by the object's name still needs a look, since the three now share one builder lambda. A test should build the gift bomb, the antelope cut and the tree boom and check three things: each object carries its expected name, each has a 3 by 3 area, and each has a BoomSimple component.